The PrintDisplay method that composes a plot's printed image is hard to read. Its locals are called width, num2, height, width2, image through image5, graphics2 through graphics6, flag and flag2, so it is not clear which bitmap is the plot, which is an axis strip, or which size belongs to what. It also routes each size calculation through throwaway double temporaries. I want the method rewritten so each variable's name says what it holds, with the printed output unchanged: same sizes, same placement, same frame lines, same cleanup.

Today PrintDisplay works out a plot area of 86% or 93% of plotWidth, depending on rightAxis.show, and 90% or 95% of plotHeight, depending on secondaryXAxis.show. It also works out a strip height of 5% of plotHeight and a strip width of 7% of plotWidth. It creates five 24bpp bitmaps, each with its own Graphics: the plot, the bottom axis strip, the secondary X strip, the left strip and the right strip. It fills each surface with white (the right and secondary X ones only when shown), asks m_graph and each shown axis display to draw into its surface, fills the target white, places the pieces, and draws four black lines around the plot area. Nothing in it is wrong. The trouble is that width versus width2 and height versus num2 hide which dimension is the plot and which is a strip, and image2 versus image3 hide which strip is which.

I can recover each role from how the variable is used. The bitmap drawn at (width2, 0) and passed to m_graph.PrintDisplay is the plot. The one drawn at (width2, num2) and given to bottomAxis.display is the bottom strip. The one drawn at (width2, height + num2), and only when secondaryXAxis.show holds, is the secondary X strip. image4 goes to leftAxis.display at the origin, and image5 goes to rightAxis.display at width2 + width. So the names become graphWidth and graphHeight, stripWidth and stripHeight, graphImage, bottomAxisImage, secondaryXAxisImage, leftAxisImage and rightAxisImage, with matching Graphics names. The two guard flags become completed and frameCompleted, which says what their finally blocks check.

I also want to drop the num3 through num6 temporaries. Each one only copies a uint into a double before multiplying. Multiplying the uint by a double literal already does the arithmetic in double, so (int)(plotWidth * 0.86) truncates to the same value. The same holds when I remove the explicit (double) casts in the strip calculations. I considered also folding the nested try/finally blocks into using statements, but that changes when the pen and brush are released. That goes beyond a readability pass, so I keep the structure as it is.

Edge cases come down to arithmetic and ordering, and neither changes. The truncation that can leave thin edges is still covered by the white fill of the target, and the comment explaining that stays. The conditional fills and draws for the right and secondary X strips keep their guards. The draw order still fixes the layout. The objects disposed inside the inner try are the same five as before: the plot and bottom Graphics, the secondary X and left bitmaps, and the right Graphics. I keep that set exactly as it is so this pass stays behavior-neutral. Whether the remaining bitmaps and Graphics are released properly deserves its own look later.

Nothing outside the method should need to change. The signature, the calls into m_graph.PrintDisplay and the axis displays' PrintDisplay, and the argument order all stay the same. Only locals are renamed. The existing comments about the layout and the frame lines can stay, and they read better now that the names match what they describe.

To pin this down, a test should render PrintDisplay into a bitmap-backed Graphics for all four combinations of rightAxis.show and secondaryXAxis.show, at a few sizes that do not divide evenly. It should compare the result pixel for pixel against output captured before the rename. In particular it should check where the frame lines fall, at stripWidth and stripWidth + graphWidth horizontally and at 0 and graphHeight vertically, and that the secondary X strip starts at stripHeight + graphHeight.